The public duel ranking screen shows each player's duel points in the wrong place. The ranking and international ranking records carry those points in their time field, but the screen reads the displayed value from elsewhere. Players should see their correct duel points in both rankings.

RankingData handles the "duelranking" request and fills Ranking and RankingInt by calling TournamentInfoRequest.ReadRanking on results 0 and 1. That reader is shared with the tournament info, where a record's Time field means a time. For the duel ranking the server puts the player's duel points into that same field, so the entries keep points in Time while Value, which is probably what the ranking view shows, stays unset. I will copy Time into Value for every entry in both lists right after reading them, and bring in System.Linq so one Concat loop covers both. Changing ReadRanking itself would disturb the tournament callers. The class summary should also say what the time field holds for this request.

Other changes still need a look: the duel ranking view probably has to display Value and not Time. A test should feed sample records for both kinds and check that each entry's Value equals its Time. It should also cover empty result lists, where the loop simply does nothing.